The summon tests do not start the host themselves. They write their settings and the test pilot's flag file into the game folder of the registration tests' single start, and they read assemblies from that start. So the registration tests run with summon settings and the pilot flag, and the summon tests depend on another class's start. Each test class should get its own host start with only its own settings, and the pilot should be on only where a check needs it. The in-process host starts should also stop disagreeing about which classes may run side by side.

Today SummonTests has an internal Prepare(folder). Before RegistrationTests starts its host, Prepare writes cysara.cfg with the summon Settings and cysara-testpilot.flag with Flag into that start's BepInEx/config. SummonTests.Loaded then just forwards to RegistrationTests.Loaded. Its comment says a second start in this process could not patch the game again. That no longer holds, though: CompanionTests and ObjectHookTests already run their own starts in their own AssemblyLoadContext, sharing only 0Harmony, MonoMod and Mono.Cecil. The coupling means RegistrationTests checks registration under settings it never asked for, with the pilot taking over the main menu. SummonTests, meanwhile, carries no collection attribute at all, even though everything it reads comes from a start in another class.

The collections are also inconsistent. RegistrationTests uses "Starts in this process". CompanionTests names xunit's default collection for RegistrationTests, a string that no longer matches. ObjectHookTests defines a collection of its own with DisableParallelization. Two starts running at once in one process get in each other's way, so every class that starts the host in-process belongs in one shared collection. Each of these classes also keeps its own copy of StartContext and of the Main call with Console.In swapped out. I want that logic in HostRun once, as a start-in-process helper, a loaded-assembly lookup, and a collection name they all use. I still need to check that HostRun declares that collection with parallelization disabled, so that it also stays apart from the tests that run side by side.

For SummonTests I want two lazy starts rather than one. Started is a plain start with Settings, used for everything the altar and horn tests look at. Piloted is a second start with the pilot flag written into its config, because the flag changes how the host behaves, and the summon checks should not run under that. MessagesAndSuitesAreRegisteredAtTheStart then reads routes from Started and reads TestPilot.Suites and PilotKeepServe.Instance from the piloted CysaRa. The old mod variable goes, since the suites must come from the start where the pilot was asked for. Prepare goes too, and RegistrationTests starts from its own folder with no extra settings.

Some edge cases. I write the flag file after NewFolder, so NewFolder has to create BepInEx/config when it writes the settings. CompanionTests already relies on NewFolder with settings, but I should confirm it creates that directory. The folder is removed in a finally, even if the start throws. Lazy caches a thrown exception, so a failed start makes every later test in the class fail with the same error, which is acceptable. Loaded in SummonTests must point at Started, so that no test quietly reads the piloted context.

Tests should pin down three things. Registration still holds in a start without summon settings. The summon messages are registered in a plain start. The suites and PilotKeepServe.Instance appear only in the piloted start, where I look for them. Running the whole project should also show that the classes sharing the collection no longer trip over each other.